Whether a tweak counts as a maintenance task (a clean that can run again at any time, so its card offers Clean instead of Apply or Revert) is decided only inside the code that builds a tweak card. Other places that need the same answer, such as category-level views and actions, cannot reach it without copying the rule. One shared definition is wanted so the rule stays consistent wherever it is used.

Right now the card builder computes isMaintenance inline. A tweak qualifies when its Category is exactly "Storage & Maintenance" and, in addition, at least one of these holds: its UndoCmd is null or whitespace, its Title starts with "Clear ", "Purge " or "Flush " (ignoring case), or its Title contains "TRIM" (ignoring case). The category check has to wrap the whole OR group. Other code probably needs the same test; the category-entry lookup is also being pulled into its own method nearby. A second copy of the rule would drift apart, so I am moving it into a private static method that takes only the Tweak, and the card builder will call it. It depends on nothing but the tweak, so static fits, and the behavior must not change.

Some edges stay as they are. The category comparison is exact, not run through NormalizeCategory the way category membership is, which is worth checking before wider reuse. The prefixes include a trailing space, so a title like "Clearance…" does not match, while "TRIM" matches anywhere in the title. Tests should cover each prefix in mixed case, TRIM in the middle of a title, a blank UndoCmd, and a "Clear " title in a different category returning false.